A software navigation notification, clicked from a toast, handles every catalogue entry the same way. For a suite this is wrong: clicking it should open the update source settings page, while ordinary software should still open its page among the available software. Without that, a suite notification leads users somewhere that does not fit a suite update.

The notification action that CreateSoftwareNavigationNotificationAction builds is probably resolved against the catalogue by name and version, and it probably calls ActivateSpecificAvailableSoftwareAsync with the name and major version whatever the entry's Type is. That fits SoftwareType.Software. A SoftwareType.Suite entry has no available-software page to open, so its click should lead to the update source settings, which is ActivateAsync(@"\Settings\UpdateSource"). I will branch on the matched entry's Type inside the action itself. I do not want a second factory method, because callers and notifications that already exist would then have to know which type they are making. The action code still needs a look to confirm exactly where the lookup happens.

The service-layer toast test should pin down both branches against one catalogue. It holds an "Inspect" entry typed Software and a "ZQS" entry typed Suite, both at version 7.1 with major version "7". The catalogue is set on the SoftwareList of the ISoftwareDataServiceContract export, and each toast is clicked once. Both clicks have to succeed. The navigation substitute should then have received exactly one ActivateSpecificAvailableSoftwareAsync("Inspect", "7") and exactly one ActivateAsync for the update source path.